Several small correctness problems in the broker account code need fixing together. Order history is added to and cleared without synchronization, so concurrent use can corrupt it. The server time-zone offset is wrong when the local UTC clock and the server clock fall on opposite sides of midnight. Making an account the default leaves other accounts flagged as default, so the wrong one may be picked. Modifying an order's expiration ignores the broker time zone, unlike placing an order. Closing an order asks for the price on the wrong side of the market. All of these give wrong trading behaviour.

I'm fixing five independent defects in the same broker class. Each one is small, but each can make real trades or account selection go wrong. First is order history. One path calls `_orders_history.Add(currentOrder)` and `ClearOrdersHistory` calls `_orders_history.Clear()`, and neither takes a lock. Those two paths can run alongside other threads, so I'll wrap both in `lock (_orders_history)`. Readers of the history elsewhere should take the same lock too; that still needs a look.

Second is the timezone offset. Today it is `DateTime.UtcNow.Hour - serverTime.Hour`, which works only while both clocks are on the same calendar day. At 23:xx UTC with a server at 01:xx it gives 22 instead of -2. Handling this with date arithmetic on full DateTimes would also pull in minutes, and the comment says only hours count. So I'll keep the hour-only comparison and normalize it with `((diff + 36) % 24) - 12`. Adding 36 keeps the value positive before the modulo, and the result lands in -12..11. The existing example still holds: 14 - 16 gives -2. A test should cover that case plus both cross-midnight directions, such as 23 vs 1 giving -2 and 1 vs 23 giving 2. It should also cover the boundary, where a 12-hour difference maps to -12.

Third is the default account. The current comment admits that other accounts' `IsDefault` flags are left set, and CurrentWrapper takes the first flagged account in list order. Switching defaults therefore doesn't take effect if an earlier account is still flagged. I'll clear `IsDefault` on every context in `_activeWrappedClients` under its lock before setting the new one. A test should make account B the default after A and check that CurrentWrapper returns B.

Fourth is order expiration. The modify path only shifts `order.Expiration` by the account index. I'll make it match the approach its own comment attributes to PlaceOrder. It will mark the value Unspecified, convert it to UTC through `_broketTimeZone` when one is set, and then apply the account-offset shift. I should confirm PlaceOrder really does exactly this so the two stay consistent. The null-zone case falls back to the shift alone. The existing guard against epoch and MinValue stays as it is.

Fifth is the close price. A buy closes against the bid and a sell against the ask. The current call passes `order.Side` straight to `GetPriceForCloseOrder`, so as I read it, it returns the wrong side. I'll pass the opposite side, and leave any other side value unchanged. I still need to check what `GetPriceForCloseOrder` returns for each side to be sure the inversion is right. A test should check that closing a buy uses the bid and closing a sell uses the ask.